On this purchase-side note form, several everyday actions do nothing visible. Totals never show in the total strip. The three tab pages and some header labels keep their designer captions. The number box is not filled by auto-numbering or cleared on cancel, and the remark box is not emptied. Save checks its required reference against a box the user cannot reach, so it can fail even when the visible reference box is filled. The form should act like FrmSalesDCNote, whose same steps read and write the controls the user actually sees.

Many fields the code-behind relies on are built on their own with `new`: cboDocNo, cboMode, cmbPrintStyle, tabControl1, ctd, grdDetail, grdList, gridControlDetail, gridControlSummary, the gridView* views, gvDetail, lblAddNewCusomer, lblDiscountAmount, lblNetAmount, lblSubTotal, lblTaxAmount, lblTitle, lblField4–6 and 29–31, txtNoteNo, txtRemark and txtVendor. The designer file gives these grids their own MainViews and places the controls in a bottom FlowLayoutPanel called `more`, separate from the real layout. So save, cancel, totals, LoadLabel and the tab steps all work on copies. What the user sees never changes, and what the user types is never read.

The cause is that each name should point at a designer control but points at a fresh object instead. FrmSalesDCNote runs the same steps against its real controls, and I can place each name by matching those steps. The number box is cboRef. The tab control (cboMode, tabControl1, cmbPrintStyle) is tabHeaderArea. The tax check box (ctd, lblAddNewCusomer) is chkTaxOnTotal. The lines grid is grdInvoiceDetail, the second page's grid is grdInvoiceDetailSerial, and the list grid is grdTransaction, with their views matched the same way. The total labels are lblTaxValue, lblDiscountValue, lblSubtotalValue and lblTotalValue. The tab captions are tabHeader, tabDetail and tabDocument, and lblTitle is tabDocument. lblField4–6 are lblVendor, lblInvoiceNbr and lblRefNbr. txtRemark is tbxRemark, and the required reference txtVendor is txtInvoice, the box beside the 96432 label.

I'll turn each of these into an expression-bodied property that returns the designer field. That way no method body changes and there is only one object per control. Copying values across in the save and load steps would need code in every step and would still leave two controls that can drift apart. Several aliases need a new declared type: TabControl for cboMode and its siblings, TabPage for lblField29–31 and lblTitle, CheckBox for lblAddNewCusomer, and ComboBox for txtNoteNo. Code that uses SelectedIndex, Text or Checked still compiles. Any caller that used a member only the old type has, such as TextBox.ReadOnly on txtNoteNo, still needs a look.

The designer file has to change with this. Once grdDetail is grdInvoiceDetail, `grdDetail.MainView = gridViewDocument` would give the lines grid the list's view. The other three MainView lines for aliased grids, and the two that give cmbSaleType and cmbSubJob an aliased view, would swap views in the same wrong way, so all six go. Every aliased control also has to leave the `more` panel's AddRange. Otherwise a real control such as cboRef or tabHeaderArea would be taken out of its layout and put into that panel. chkTaxOnTotal and tbxRemark are already in that list under their own names, and I leave them there.

A few edge cases need care. Some aliases share a target: cboMode, tabControl1 and cmbPrintStyle all resolve to one tab control, gridControlDetail and grdDetail both resolve to grdInvoiceDetail, and gvDetail and gridViewDetail both resolve to gridViewInvoiceDetail. So a later write through one name is visible through the others. This matches how FrmSalesDCNote uses a single control in those places, but I'll check that Load's 1-then-0 toggle of the selected index and the resize step still land on the right page. The properties must not run before InitializeComponent, or they return null.

Tests should check several things. Each alias should be reference-equal to its designer field. After Load, the tab pages should carry the LoadLabel captions. After a line is entered, the four total labels should show the computed tax, discount, subtotal and total, and cancel should clear them along with tbxRemark. AutoGenNumber should fill cboRef. Save should report the 63587 message when txtInvoice is empty and go through when it is filled.